The millimetres-per-foot factor 304.8 is typed as a bare literal across the CAD readers and rebar UI models, including the text row-grouping tolerance in this reader. We want every conversion to use the one shared project value, so the factor lives in a single named place and the literals cannot drift apart.

In this reader, texts are sorted by descending Y and grouped into rows. A text starts a new row when its Y differs from the first text of the last row by more than 1 / 304.8, which is 1 mm expressed in feet. The same literal shows up elsewhere too. It appears in MaxMarkDistance and MaxTextDistance, in the slab thickness and level conversions, and in the wall-column offset and vertex scaling. So the factor lives in many places with no name. The project already has a shared value for it, SysConfigModel.NUMBER_FOOT, in RENLATIA.Model. I will point every use at that value and add the using wherever it is needed. I am not adding a new local constant, and I am not routing these through a helper such as XcDoubleEx.FeetToMm, because the row check is a plain division.

One edge case matters. The const fields only compile if NUMBER_FOOT is itself a const and not a static readonly, so I still need to look at how it is declared. Its value must be exactly 304.8, or the row tolerance and mark distances will shift. A test should show that two texts 0.9 mm apart share a row and two texts 1.1 mm apart do not.